KillsColor on the colour move always simulates painting the neighbours of the clicked plane, even when the move is configured to paint only that plane. For single-plane moves it therefore misjudges whether a colour in use would disappear. It should simulate what the move actually paints.

KillsColor copies the current colours into colorBefore and then, for every neighbour of planeIndex, sets colorBefore to planeToFloodFillIndex before checking whether any colour that was in use is gone. The clicked plane keeps its colour in this simulation, which is right for a neighbour move. The class has an Adjecent flag, though, and when it is false the move paints only the clicked plane. The simulation ignores the flag, so a single-plane move is judged as if it painted the neighbours. That can flag a colour loss that will not happen, or miss one when the clicked plane holds the last instance of a colour.

The fix is to branch on Adjecent. When it is false, set colorBefore[planeIndex] to the new colour, and make the neighbour loop run only when Adjecent is true. The rest of the method stays as it is. I also update the summary comment to describe both modes.

A test should check two cases for a single-plane move. If the clicked plane holds the only instance of a colour, KillsColor returns true. If a neighbour holds the only instance of a colour, it returns false. Neighbour-move results should stay unchanged.